The generated tendering controller in the Mvc.Tendering namespace still declares a set of view-element fields for a "follow-up responsabilities" fieldset. These cover an expenditure approver lookup, its label and cells, and a supervisor row. It also imports the Marketplace service implementation namespace. The controller should depend only on service contracts and should no longer carry these leftover view-element declarations, so that it stays lean and loosely coupled.

Right now the controller's "View Element Property Declarations" region holds protected fields for a follow-up responsibilities fieldset. These are _fdsFollowUpResponsabilities, the table _tblFollowUpResponsabilitiesTable, the row _trExpenditureApproverRow with cells one through eight, the label _lblExpenditureApproverLabel, the lookup _lkpExpenditureApprover, and _trSupervisorRow. The file also has a using directive for AlneDex.Services.Marketplace.Implementation alongside the contracts namespace. The controller should not know about the implementation assembly, and these fields look like leftovers from the expenditure approver / supervisor section. I am emptying the region, but I will keep the region markers in place.

Removing the using directive only compiles if nothing in this class names an Implementation type. I still need to check that, and I also need to check that no initialization method or derived class references the deleted fields. The "View Element Initialization Methods" region is the most likely place for such references. The companion file that also imports the Implementation namespace gets the same using removed. I prefer this over leaving the import in place, because otherwise the tendering MVC layer probably keeps a compile-time tie to the concrete services. The test here is mostly the build: the project must compile with no unresolved symbols, and the tendering views that used these elements should still render.